Mini2, Pro2 and QC devices on firmware 5.1 (or any 5.x/6.x with minor 0 or 1) are treated as legacy firmware. Only firmware below 4.2 should count as legacy. Newer devices are currently handled through the old code path, so for example not all slots are read.

Right now the legacy check for Mini2, Pro2 and QC returns true when FirmwareVersion.Major is below 4. Otherwise it returns true whenever FirmwareVersion.Minor is 1 or less. That second test ignores the major version, so 5.0, 5.1, 6.1 and so on all land as legacy. The existing comment even describes this as intended, with 5.1 given as an example. That is the mistake: the real cutoff is 4.2.

The smallest fix is to limit the minor test to major 4. Anything below major 4 is legacy, 4.0 and 4.1 are legacy, and everything from 4.2 up or from major 5 up is current. I'd rather do that than build a combined version comparison, because the existing shape stays readable. The comment needs rewriting to match. A Pro2 test should set firmware to something like 5.0.0 and check that both slots get read. Ideally there are also boundary tests for 4.1 (legacy) and 4.2 (not legacy).